When a cat brings back a memento piece, the loot reveal shows only a generic memento icon. The player never sees which cat's picture the piece belongs to or which part of it they just uncovered. The reveal should show that cat's memento with one cover per piece. The covers of pieces still locked stay on, and the new piece's cover fades away. The picture should be unloaded when the reveal ends. Closing the memento window opened from the album should also unload its picture rather than leave it loaded.

Right now the scene setup builds the memento window by hand. It creates a MementoPuzzleDrawer named "Drawer" with a MementoNode and one MementoPuzzlePiece cover with an Image for each slot up to MementoManager.MementoLimit. Its Close button only calls PopUps.Back. The BFD item reveal gets an Icon, the memento and gold sprites, audio and a Close button, but it has no drawer of its own. So there is nothing in the reveal that could show the cat's picture, and the memento window's Close leaves the spawned picture in place.

I'll pull the drawer construction out into a small helper that takes a parent and an active flag. Both places then build the same structure. The memento window uses it active, as it was. The reveal item gets a second instance that starts inactive, assigned to a new Memento field on BFD_Item, which toggles it on only for memento loot. I could reuse the one window drawer in the reveal, but it lives inside a separate pop-up with its own open and close flow, so a separate drawer is cleaner. A copy of the loop would drift from the window's over time. The window's Close button keeps PopUps.Back and also gets drawer.DestroyMemento as a listener, so pressing it unloads the picture.

The reveal shows the puzzle for the cat and calls DisableAnimation with the piece id. That piece's cover may already be inactive, since the piece is now unlocked, so MementoPuzzlePiece.FadeOut has to reactivate its game object before starting the fade coroutine. Otherwise the coroutine would not run on an inactive object and the fade would not show. On close, BFD_Item destroys the spawned memento only for memento loot. Because the reveal item now holds a MementoPuzzleDrawer of its own, looking the window's drawer up with GetComponentInChildren in the UI is probably no longer reliable. The test should find it by the path "MementoWindow/Drawer".

The test should pin down the whole reveal. After unlocking piece 5 of cat 0, the reveal's drawer has spawned "Memento_000(Clone)". Piece 5's cover is visible, along with the still-locked piece 0, and piece 2's cover (already unlocked) is hidden. After a short run, piece 5's cover is gone. After the reveal runs out, SpawnedMemento is null. For the window, pressing its Close button rather than calling Back should return to the album and leave SpawnedMemento null, with no frame errors.